Cancelling the New Project dialog after a project has been opened leaves the old project's servers in the explorer tree, even though the app then starts from an empty project. The tree should be cleared whether or not the old project is saved, and a test should cover this.

In the main form's new-project and open-project paths, the call to ClearProjectTree sits inside the block that encloses the one saving the current project. When that block is skipped, the tree is not cleared. The code then resets currentProject to a new Project anyway. The user ends up with an empty project model behind a tree that still lists the previous servers. The fix is to move the clear out of that block so it runs just before the reset, in both methods. That ties the tree's state to the model instead of to the save decision. I don't want to clear inside each branch separately, because the reset already happens unconditionally.

In the test that opens a project, I extend it. It answers NewProjectDialog with DialogResult.Cancel, calls CreateNewProject, and asserts the tree has zero nodes. I also tighten the welcome tab assertion so the release link must close with </a></h1>.